When no COM port is selected in the Add Serial Port dialog, for example because the list is empty, pressing OK throws a null reference exception. OK should instead close the dialog normally and return no port, so the caller simply creates nothing.

Right now buttonOK_Click calls ToString on listBoxComPorts.SelectedItem without checking it. If the list is empty, or the user presses OK without picking anything, SelectedItem is null and the handler throws before DialogResult or Close is reached. The caller in the management form reads selectedPort after OK and probably skips CreatePort when it holds no interface, so leaving the field null is enough for the caller to create nothing.

I could disable OK until something is selected. The smaller fix is to guard only the assignment. DialogResult stays OK and the dialog still closes, so the caller's flow does not change. The field comment has to say that null also means nothing was selected. A test should build the form with an empty ArrayList, click OK, and check that DialogResult is OK and selectedPort is null.